On devices set to a comma-decimal language such as German, decimal values in the general config table are misread: BossRewardFixEvent, shipped as 0.2, comes back as 2. Those values must read the same as shipped whatever the device locale is, or gameplay tuning silently breaks.

The only change here is a new test. It loads the "general" text table through D2TableMgr.LoadTableByText and fills RefDataMgr.general with RefGeneral entries. It then switches CurrentCulture to de-DE and asserts that RefGeneral.GetFloatValue("BossRewardFixEvent") returns 0.2f. The reported symptom, 0.2 turning into 2, fits a culture-sensitive float parse. A German culture treats '.' as a group separator, so "0.2" parses as 2. I expect GetFloatValue to need an invariant-culture parse, but I still need to check its body, and also any sibling getters that may parse decimals the same way.

For the test, I change the culture only around the call and restore it in a finally block, so other tests in the run are not affected. I use the real shipped table rather than a synthetic value. That way the assertion is tied to the exact case reported: 0.2 must read as 0.2, not 2.